Constructing a QueuedCsvReader with a transformer does not give correct results: the file is read before the transformer is assigned, so anything processed during construction probably runs with no transformer. Passing a null transformer is also only rejected after the file has been opened and read. The transformer should be in place, and validated, before any reading starts.

The public constructor chains to the protected QueuedCsvReader(fileName, delim), and that constructor does the work itself: it opens the file with File.OpenRead and processes its contents. Only after that does the public constructor's body check transformer for null and assign this.transformer. So any code reached during the read that consults transformer sees null, and a null argument surfaces as ArgumentNullException only after the I/O. A C# constructor initializer runs before the body, so I cannot just reorder statements. I will move the reading into a private constructor that takes the transformer first and assigns it before opening the file. The public constructor validates through a static helper inside the initializer, so the exception comes before any file access. The protected constructor passes an explicit null, which keeps subclasses working as before, since they presumably supply their own behaviour. The cast on null is not needed to choose between overloads, since only the private constructor takes a string second and a char third. Tests should check that a given transformer is applied to rows read during construction, and that a null transformer throws even when the file does not exist.